The transverse sketcher's "OffsetLine" tool does not work. Choosing it should let the user click a line of the sketch and then click a second point beside it. The distance of that second click from the line sets how far the offset copy sits, and the side it falls on sets which way the copy goes. The transverse controller should then receive the picked line, the distance and the side, so it can make the offset line. A click that lands beside any line should pick nothing, and a right click should cancel. This is a core drawing step for transverse sections, and at present it cannot be used at all.

Today the selection manager maps "OffsetLine" to an operation creator, but the type it builds probably does not exist in a usable form. The wiring around it also looks off. The completion handler passes `e.OperationArgs` on, and `ExecuteCommand` calls `m_controller.UpdateEntityState`. Those names probably do not match what the completed-event arguments and `ITxController` actually expose, which is `EventArgs` and `ExecuteCommand`. The other entries in the decision table seem to have the same naming mismatch, so I need to go through all of them, not only OffsetLine.

For the operation itself I follow the pattern the sibling operations use. The first left click asks the viewport for the entity under the cursor and keeps it only if it is an `ITxLine` that is also an `ITxSegment`, then marks it selected. A click on empty space or on a non-line entity leaves nothing picked, and the user can try again. The second left click projects the cursor onto the YZ plane, because the transverse operations draw in YZ. It then finds the closest point on the curve and takes the distance from that foot point as the offset. The side is the sign of the foot-to-click vector dotted with the plane's X axis: the direction is true when that dot product is negative. I keep this convention because the sketcher's OffsetLine step reads the flag that way. After that the operation deselects and completes, and a right click cancels.

One edge case is a click beyond the end of the segment, where the foot point may clamp to the endpoint. The test avoids that by clicking level with the midpoint. Another is that the view's screen Y runs the other way from the click coordinates, so the test has to flip Y using `view.Height`.

The test should build a view holding one upright line from z 0 to 1000 and register a recording `ITxController` under "TxController". After setting the command it clicks on the line, then clicks 200 to the negative Y side. It should check that nothing reaches the controller after the first click. After the second click exactly one command should arrive, carrying the same line instance, an offset of 200, and a direction of true.